In the summon list, the title and price text on each item button are sized from the button's hit box. When a parent between the collider and the list item is scaled, the text is laid out at the wrong width. Title and price should always fit the button as it actually appears.

Today, SummonListItem_Button computes buttonSize by multiplying the BoxCollider's size by the collider object's own localScale only. setTitle and setPrice then use buttonSize.x times TITLE_WIDTH_RATE and PRICE_WIDTH_RATE as their widths. Any scaling on intermediate transforms between the collider and this item is ignored. In that case the widths don't match how large the button really appears in the item's space.

I want the size as seen from this object, so I start from box.size. Then I walk up from box.transform, applying Vector3.Scale with each localScale, and stop when I reach transform. lossyScale would be wrong here: it would also pull in scale from above the item, such as the UI root. The loop also stops on null. That covers the case where the collider isn't under this transform, which then degrades to the full chain up to the root.

A test should place the collider under a scaled intermediate node and check that buttonSize.x reflects the product of the scales. It should also check that the one-level case gives the same result as before.